The nested Proxy class in OrderServiceStub does not build as a usable binding. Its bound methods, such as voidPayment2, voidPayment and ExtractValue, rely on cached JNI method IDs and handler delegates that the class never declares. Every part of the partial class also lists IOrderService as a base interface, which doesn't fit how Proxy is bound. I want Proxy to compile as a plain Java object wrapper over the Java IOrderService$Stub$Proxy class, so the order service calls go through it.

Proxy is split across several partial files. Each part declares it as Java.Lang.Object plus IOrderService, and one part also adds IInterface. The methods carry Register attributes that name static handler getters, for example GetVoidPayment2_..._Handler. In the generator pattern those getters and the method bodies read and fill static Delegate cb_ fields and IntPtr id_ fields. None of those fields exist, so the bodies cannot compile. The class also has no class_ref, ThresholdClass, ThresholdType or (IntPtr, JniHandleOwnership) constructor, so the runtime cannot look up the Java class or wrap a handle.

I'll drop IOrderService from every Proxy declaration and keep only Java.Lang.Object, with IInterface on the one part that has it. Then Proxy is a concrete binding of the Java class and no longer has to satisfy the C# interface contract member by member. That contract probably clashes with the Register-based virtual methods. I could instead keep the interface and add explicit implementations, but that means wiring dozens of members twice. It has to be removed on every part, because C# merges the base interfaces listed on all partial declarations.

In this file I declare the id_ and cb_ fields for voidPayment, ExtractValue and voidPayment2's method ID. The other parts declare the remaining fields, and one method's cb_ and id_ fields can sit in different parts, as with deleteLineItems. I still need to check that each field is declared exactly once across all parts, including cb_voidPayment2. A test should build the project, then construct Proxy from a Java handle and call one bound method.